In the web URL control, user interaction inside the page, such as clicking a link, no longer registers as activity. The interactive notification never fires from the WebView2 control, so idle handling can kick in while someone is browsing. Navigation inside the control should count as interaction again. The old Microsoft.Toolkit WebView dependency should go.

The constructor wires up Loaded and CoreWebView2InitializationCompleted, calls InitializeAsync, and starts a timer that runs CheckURLChanged. Nothing subscribes WebView_NavigationStarting to the webView, though. Its signature still takes the toolkit's WebViewControlNavigationStartingEventArgs from Microsoft.Toolkit.Win32.UI.Controls.Interop.WinRT, which does not fit the WebView2 event. So notifyInteractiveOccur is never called on navigation. The toolkit import is probably left over from the old WebView, and other files drop the same import, so I can remove it here too.

I will change the handler's argument type to Microsoft.Web.WebView2.Core.CoreWebView2NavigationStartingEventArgs and subscribe to webView.NavigationStarting in the constructor, next to the other subscriptions. I am not hooking CoreWebView2.NavigationStarting, because that only exists after initialization. The wrapper event can be attached right away and covers every navigation, including the pending URL navigated at init. That means the programmatic first load may also count as interaction, which is worth checking. A test should check that a navigation inside the control raises the interactive notification.